In the Hd07 data classes, the object for the WS_YHJHPJ relief report uses descriptive English names (ReliefReport, ReliefReportRow, Rows and several field names). The rest of the code base, and the people who maintain it, work in terms of the schema's own element names. That mismatch makes the classes hard to find and map against the interface specification. The type, its row type, the row array and the affected fields should be named after their XML elements, as is being done for the other record classes. The XML that is written and read must stay exactly the same.

The class that represents the WS_YHJHPJ document is called ReliefReport. Its rows are ReliefReportRow, held in a field named Rows, and most row fields carry English names such as ReliefReasonName, PeriodStart, VoucherAmount and DocumentNumber. XmlRootAttribute, XmlArrayAttribute, XmlArrayItemAttribute and XmlElementAttribute already fix every element name on the wire. Because of that, the C# identifiers are free to change without touching the serialized form. What is wrong is only the mapping between code and spec: someone reading "JMYYDM_MC" in the interface document has to hunt for "ReliefReasonName".

I rename the root class to WS_YHJHPJ and the row class to WS_YHJHPJRow, and the array field becomes YHJHPJ to match its wrapper element. The row fields JMYYDM_MC, ZSXMDM_MC, ZSPMDM_MC, SSRQS, SSRQZ, PZE, PZFD, PZJMSL, SYE and WSH take their element names. This matches the pattern in the neighbouring record classes, such as DJ_NSRBZ and DM_SB_WZDQBZ. Fields like TaxpayerId, ReliefTypeCode, ReliefReasonCode, TaxItemCode, TaxCategoryCode and ReliefBasisFlag keep their current names. Which fields to rename probably follows what the calling code addresses, and that still needs a check. I prefer a straight rename over keeping the old names as a subclass or alias. Two names for one XML type invite confusion, and a derived type changes what typeof passes to the serializer.

Some places have to move together. The XmlArrayItemAttribute type argument must name WS_YHJHPJRow. DeSerial's out parameter, its typeof and its "as" cast must all use WS_YHJHPJ, because a stale cast target would quietly yield null rather than throw. The Serial body is unaffected by the rename as far as I can tell, but I still want to confirm that it does not name the type. Every caller that constructs ReliefReport, reads Rows, or touches the renamed fields breaks at compile time and must be updated. That is useful, because nothing slips through silently. Any reflection or string-based lookup of the old names would not break at compile time, so it needs a separate search.

The XmlRootAttribute stays WS_YHJHPJ with an empty namespace. Field declaration order does not change, so the element order inside each Row is unchanged. A test should round-trip a populated WS_YHJHPJ through Serial and DeSerial and check four things: the root is WS_YHJHPJ, the wrapper is YHJHPJ with Row children, every element keeps its position, and a file saved under the old class names still deserializes into the renamed type with all values intact.